When a player is awarded a power-up, they sometimes also get a Skull, a BlockerSkull or a BlockerFlipped power-up on top of it, at random. These extra hazards feel arbitrary. Each award should give exactly the one power-up that was rolled, and nothing else.

Right now, once the code picks `reRoll[which]` and adds that `PowerUp` to `powerUps`, it makes three more independent rolls with `HelperFunctions.Random.Next(0, 20)`. Each roll checks for one value: 10 gives a Skull, 5 gives a BlockerSkull and 15 gives a BlockerFlipped. That makes each a 1-in-20 chance, and a single award can hand out up to four power-ups. The extra ones are hidden from whatever decides the main pick. I could lower the odds or put them behind a setting. But the goal is one predictable award, so I'm deleting the three rolls outright rather than tuning them.

After the change, the `which` variable is used only for the main pick, and `reRoll.Clear()` still runs after the award. I still need to check whether anything else expects these hazard types to turn up during play. The Skull and blocker types may still come from other sources or appear in `reRoll`. A test should seed the random source, trigger many awards and check two things. Each award should add exactly one entry to `powerUps`. That entry's type should be one of the candidates in `reRoll`.